The example program performs a held left-button drag by hand, pressing, moving the mouse, and running frames for 0.2 s. The new tests need the same drag. The program and the tests should share one way of doing it so the hold timing cannot drift apart.

Right now Program presses button 0 at `from` with Scene.Press and sets Input.mousePosition to `to`. It then runs Scene.FramesWhile until Time.time passes a deadline 0.2 s ahead. Only after that does it print the boxes GUI.Boxes recorded. The 0.2 s matters because it goes past GameManager's 0.1 s threshold for a click, so the input counts as a drag and not a click. The tests that select by box and send characters to a room need exactly this sequence. Copying those four lines into each test would let the hold length drift between callers.

So I move the sequence into Scene as Drag(fromPixels, toPixels), next to Press, Release and Click, and document the 0.2 s reason there. Program then calls Scene.Drag(from, to). Drag deliberately does not release the button. The example prints the box while the button is still held, and the tests call Release themselves to check the selection. The printed message still says "held 0.2 s", so it should stay in sync with the helper. A test should pin down that one drag draws exactly one box of the expected rect, and that releasing it selects only the players inside.